A buffer tank flagged as serving hot water through a fresh-water module (the Frischwassermodul and FWM_Graedigkeit_K settings on the buffer) is simulated as if it could hand out its whole usable content as Brauchwasser. A real module only delivers while the top of the tank stays at the project's tap temperature plus its approach. Below that, the heat cascade has to reheat. The simulation should respect that limit. The result should also report, per buffer with a module, how many hours it could not cover the hot-water demand alone, so undersized buffers or modules become visible.

Today `Entladen` walks the buffers and channels. A drinking-water tank whose top layer is below its Sperrgrenze is skipped and counts the lost demand. Every other buffer discharges `Math.Min(kanal[k], p.EntnahmeObergrenze())`, whatever the channel is. When the buffers are read, nothing looks at the Frischwassermodul column, and `FwmMindestC` on `SimulationPufferspeicher` keeps its default of NaN. So a module buffer serving Brauchwasser gives hot water down to its general extraction floor. That floor has nothing to do with the temperature the module needs to reach tap temperature.

The fix has two parts. When reading a buffer whose Frischwassermodul field is 1, I mark it as a module buffer. I set `FwmMindestC` to the project's `ZapfC` plus the approach from FWM_Graedigkeit_K, clamped at zero with `Math.Max` so a negative entry cannot lower the threshold. The tap temperature comes from `TrinkwasserspeicherVorbelegung.Ermitteln`. I fetch it lazily through `kette ??=`, the same way the drinking-water branch right below does, so a buffer that is both needs only one lookup. In `Entladen`, only for `Kanal.BRAUCHWASSER` and only for module buffers, I lower the limit to the smaller of `EntnahmeObergrenze()` and `FrischwasserEntnahmefaehigkeit()`, the energy available above the module's minimum temperature. I still need to confirm that this method and the module flag on the buffer class behave that way. When this limit is below the open demand, I count one reheat hour in a new counter, `FwmNachheizstunden`.

I keep the limit inside the existing discharge call instead of adding a separate lock like the Sperrgrenze path. A module buffer whose top is only slightly above the threshold should still give what it can. A full lock would throw that energy away and overstate the reheating. The rest of the demand stays in `kanal[k]` and falls through to the cascade as before. Heating and process channels are untouched.

There are edge cases. The hour is counted against the demand still open when this buffer's turn comes. With several buffers, an earlier one may already have reduced `kanal[k]`, and the count follows that order. If there is no hot-water demand left, `grenze < kanal[k]` normally fails and nothing is counted. Hours where solar covers the demand directly probably never reach the buffer with open demand, so they should not count.

Writing the result needs an extra column in `Tab_ErgebnisPufferspeicher`. That comes from a schema step that adds the nullable integer column. Older databases may not have run that step yet, so the result writer only updates the column when the buffer has a module and the schema reports it as complete. Buffers without a module leave the column empty. On the loading side, the buffer rows have to map an empty value to a marker such as -1, so that "no module" can be told apart from "zero reheat hours". The summary comments on `Entladen` and the result writer need the new behaviour added.

The test should set up a 70 °C buffer that serves only Brauchwasser, with a module and an approach of 5 K. It should check that `FwmMindestC` equals tap temperature plus 5. It should then step the year by hand. Whenever the buffer delivers hot water, the top temperature at the end of the previous hour must have been at or above the minimum. The reheat count must equal the hours without direct solar in which the buffer gave less than the hot-water demand. A full run should then give a positive count, and the loaded result row should carry the same number.